In the submittal details measure view model, the variable that holds the post-equipment property used for the QPL header is called `headers`. It only ever holds a single property, so the name misleads anyone who reads or maintains the code. The wanted outcome is a name that says what the variable holds. Behavior stays exactly as it is. This fits a wider cleanup of vague or misspelled local names across the client view models.

Right now the code declares `EquipmentRecordPropertyDto? headers` and switches on `systemTypeScope?.Scope`. For Datatable, Product and Equipment it picks the first post-equipment property named "AHRI Certified Reference Number", "Product ID" or "ENERGY STAR Unique ID" respectively. When one is found, its Name and its stringified Value are added to `QPLHeader`. The plural `headers` suggests a collection, which invites a reader to think several entries might be added. In fact the variable is a single `EquipmentRecordPropertyDto` or null. I'm renaming it to `headerProperty`. It is local, so nothing outside this method depends on the name. The name also separates it from `QPLHeader`, which is the actual header container.

I'm keeping the edit to a pure rename. The inline comment that mentions the variable gets updated too, so the "leaves headerProperty null" note stays accurate. The switch cases, the case-sensitive name matches and the null guard all stay as they are. Unmatched scopes or a null scope still leave the header empty, and a missing `PostEquipment` still skips the block. There is no behavior change to test beyond the existing coverage. If anything, a test could confirm that each scope still adds the expected key to `QPLHeader`. The same kind of rename is happening in sibling view models, such as `qualifayingApplications` and the `temp` casts, and none of them interacts with this file.